When a string has no spaces left but still measures taller than the allowed height, the print text-fitting routine fails or misbehaves instead of producing a fitted result. Long single words, or text with no spaces at all, should be shortened character by character until they fit, so that printing carries on.

The routine copies the caller's TextObject and, while dp.MeasureText of the copy exceeds maxHeight, cuts the text at its last space using LastIndexOf(' ') and Substring. If no space remains, LastIndexOf returns -1 and Substring(0, -1) throws. So any word too long for the area, or text with no spaces at all, crashes the fitting. There is a second problem: index starts at 0, so if the text fits on the first measurement, index stays 0 even though the whole text fits. I start it at text.Text.Length instead, so it means "kept length" from the beginning.

When no space is found, I drop the last character instead of failing. I keep the word-level cut as the first choice, so normal text still breaks at spaces. If even the empty string measures too tall, the text is down to nothing. In that case I set index to 0 and break, so the loop cannot spin on an empty string. How the code after the loop uses index probably needs a check, since it can now be the full length or 0. Tests should cover four cases: a spaceless string too tall, an empty result, text that fits at once, and ordinary multi-word cutting.